When animated normal maps are enabled, the water animation assumes the foam/dudv frame array holds at least 30 entries. A shorter or missing array causes out-of-range errors every update. Fewer frames, or none, should work without errors.

In Update, when animatedNormalmaps is on, deltaTime accumulates and frameID advances once deltaTime reaches 0.08 seconds, wrapping back to zero at 30. The comment even admits that dudvfoamAnimation needs at least 30 entries. The frame index is probably used later to pick a texture from that array, so a shorter array overruns it. A null array or an empty one fails outright. The fix belongs in the guard and the wrap bound, not in forcing users to supply exactly 30 textures.

I'll skip the whole block unless the array is non-null and non-empty. I'll also wrap at the smaller of 30 and the array length, so longer arrays keep their current 30-frame behaviour and shorter ones loop over what exists. One edge case remains. If the array shrinks at runtime while frameID is already past the new length, the index can still be out of range until the next wrap. Clamping frameID where it is read would cover that, and that still needs a look. A test should check that arrays of 1, 5, and 40 entries keep frameID below min(30, length), and that null or empty arrays cause no errors.